Tidy small inconsistencies in the data helper class without changing behaviour. The XML doc comment on getmaxID names a parameter "DbLable" that doesn't match the real parameter, so documentation tooling flags it. The linked-table query method also keeps a pointless temporary. Both make the code harder to read and maintain.

The getmaxID method takes a parameter called dbLable, but its param tag says DbLable. Because C# names are case-sensitive, the compiler's XML documentation check probably treats this as an unknown parameter and warns, and IntelliSense would not show the description on the argument. The fix is to change the tag so it matches the parameter exactly. Renaming the parameter instead would be wrong, since named-argument callers would break and the lower-camel name fits the other parameter, dbTable.

In the method that joins table1Name and table2Name on linkLable, the result of db.ExecuteQueryReturnTable goes into a local dt that is returned on the next line and never used otherwise. I can return the call directly. The query string, the @linkLableValue parameter with its DBNull fallback for null, and the catch block all stay the same. There is no new behaviour for a test to pin down. A build with no new documentation warnings and the existing query results unchanged is enough. The same cleanup is happening in the sibling files.